This copy-on-write list is meant to let many threads read while writers take turns, but Clear does not follow that rule. It replaces the array without taking the lock, so an Add, Insert or Remove running at the same moment can write back an array built from the old contents and undo the clear. Every mutating operation, Clear included, should be serialized the same way, so that concurrent changes are never lost and readers always see a whole snapshot.

Today the readers (the indexer getter, Count, GetEnumerator) just read mItems, and each writer builds a new array and swaps it in. The indexer setter, Insert and RemoveAt each do this inside lock (this), each with its own Clone or Array.Copy code. Add and Remove take the lock and then call Insert or RemoveAt, which lock again. Clear is the odd one: it assigns an empty array with no lock. So if Insert has already read old, a Clear that lands before Insert assigns copy is simply lost. That is the bug. The three separate copy routines are also where slips like this come from.

I could just wrap Clear in the lock, but then I still have several pieces of hand-written index arithmetic that each must keep the copy-then-swap pattern right. Instead I will write one private helper that takes the lock, copies mItems into a List<T>, runs the caller's change on that copy, and stores ToArray() as the new mItems. Every mutator becomes a one-line call to it. Remove can record list.Remove's result in a captured local and return it. This costs two copies per write, which is acceptable for a structure that is mostly read.

There are some edge cases. If the change throws, for example on a bad index, mItems is never assigned, so the list is left as it was. The exception types change, though. An out-of-range set used to throw the array's IndexOutOfRangeException, and List<T> throws ArgumentOutOfRangeException instead. Callers that catch a specific type probably need a look. Readers keep the same code. Tests should cover the following: Clear racing with many Adds never brings back items it removed; Remove returns true or false correctly; an operation with a bad index leaves the contents unchanged; and an enumerator taken before a write still yields the old snapshot.